The grooming client sheet (the "ficha" printed from the grooming listing) has two problems. Accented letters in the owner's name or address come out garbled, even though the report it comes from is already written in the system's default code page. And if the user asks for the sheet on a day with no bookings, the program shows the "no records" notice but leaves the output file open, so the next attempt on a day that has bookings cannot write it. The sheet should keep accents correctly, and an empty day should just show the notice without disturbing later prints.

In FormBtListagem the client-sheet routine opens strRelatBTX as a StreamWriter on Impressos\fichatosa.rtf. It uses no encoding, so it writes UTF-8. It also opens Teste, the RTF template, with Encoding.Default. The other report is written and the template is read in Encoding.Default (Windows-1252 on the target locale), so a name like "ESTEVÃO" or an address with "São João" ends up as UTF-8 bytes inside a document meant to be read as 1252. Passing False and System.Text.Encoding.Default to the writer makes it match the template. Escaping every non-ASCII character as RTF \'xx sequences would also work, but it is more invasive, and the rest of the printing path already relies on the default code page.

The second fault is ordering. Both streams are opened before the check on DataGridView1.RowCount < 1. That branch shows "Ausência de registros no período" and does Exit Sub, so the writer keeps a write handle on the output file and the template reader stays open too. I close Teste and strRelatBTX before exiting. I'm not moving the opens below the check, to keep the change small. Any other early exits in this routine probably need the same care, so I'll check them.

In the test, I switch the poodle's owner to one with accents in both the name and the address, then assert that line on the printed sheet. Before the real print, I select the next, empty day, click btnFicha, and assert the message. Then I open fichatosa.rtf for write with FileShare.None. That call only succeeds if nothing still holds the file, which pins the missing close.